The helper check that decides whether to pause the mission timer compares the performance level against `GameLevel.Low` rather than the performance-level enum. That comparison does not fit the value it is tested against, so the method does not build or behave as its comment describes. The thermal lesson should pause only when performance is not Low.

The method combines three conditions. `levelNormal` means LevelMode. `needThemeral` means the THERMAL_STATE helper is active, `param_6` equals `PlayerDataManager.int_20`, and `level` is not Low. `needShot` means SHOT_STATE is active. It returns true if levelNormal and needThemeral both hold, or if needShot holds. The comment above says the check is about the performance level. Elsewhere, GameManger reads `Singleton<PerformanceManager>.Prop_0.GetCurrentPerFormanceLevel()` and compares it with `PerformanceManager.PerformanceLevel.Low`. So `level` is probably a `PerformanceManager.PerformanceLevel`, and `GameLevel.Low` is the wrong enum.

I'll fix only the right-hand constant and leave the rest of the expression alone. That keeps the precedence of the `&&`/`||` grouping exactly as it is. I still need to confirm how `level` is declared and filled in, in case it is typed as `GameLevel` itself. A test should cover both levels with THERMAL_STATE active and `param_6` equal to `int_20`. At Low, there should be no pause unless SHOT_STATE is pending. At a non-Low level in LevelMode, the method should pause.